Checking a fan at its density-corrected operating point should not change the caller's selection criteria. Today that check shares the caller's criteria object with the selection it builds. Later selections and the efficiency test should keep seeing exactly what the user entered.

The lookup takes the found operating point and scales its pressure and power by `densityRatio`. It then builds a `FanSelection` from the model and the caller's `criteria` object, calls `d(point)` on it, and checks the result against `criteria.MinEfficiency` and `criteria.EfficiencyType`. Because the selection holds the very same criteria instance, anything it changes while evaluating the point probably leaks back to the caller. That would skew this efficiency comparison and every later selection that reuses those criteria.

I will hand the selection its own copy through `criteria.Clone()` and keep the original for the comparison. I prefer this to auditing `FanSelection` for every write to its criteria, or restoring fields afterwards, because that would be broader and easier to break. I still need to check that `Clone` copies every field the selection might touch, including any nested objects. A test should run this check, then confirm the caller's criteria fields are unchanged and that a second identical call gives the same outcome.